When a layer contains both a line and a polyline, GetLayerPolylinesAndPolygons mixes their data. The polyline's vertices and bounds are written into the slot that belongs to the line. Each entity should get its own entry, so callers can draw and fit the layer correctly.

GetLayerPolylinesAndPolygons fills parallel lists (X, Y, MinX, MinY, MaxX, MaxY, PolyType) across several passes: lines first, then m_Polylines, m_LwPolylines, m_Polygons and m_LwPolygons. Each later pass appends its entries but then indexes X[i], MinX[i] and the rest with the loop counter, which restarts at zero. The vertices of the first polyline land in the first line's list. Its bounds are merged there too, while its own freshly added entries stay empty. This only works when a layer holds a single kind of entity.

The fix is to record the list count as an offset before each pass and index with offset plus i. That keeps the existing append structure and avoids rewriting the loops to work on a local list. Empty passes leave the offset unchanged, so they don't matter. I'll extend the test on the "CALLES" layer, which has one line and one polyline. The test should check that PolyType holds two entries, that the line keeps X = {60, 60}, that the polyline's X is {0, 120}, and that its MaxX is 120.